The render method that builds the clock HTML and script reads its settings into local variables whose names say something different from what they hold. The "css" option lands in a variable named for a time style, "months" in one called bcres, "days" in timeOverride, and "timezone" in analogWorldClockSize. The two "nightcolors" values are called bgDay and bgNight but are used the other way round. Comments have grown up to explain these mismatches, and they make the code easy to misread. I want every such variable named for what it holds, with the rendered output left exactly as it is today.

The method declares a set of locals and fills them from a key/value switch over the configured options. The names drifted from their contents. timeStyle receives "css" and ends up inside a style tag. dateStyle receives "dateformat" and is passed to dt1.ToString. bcres is split into month_names and timeOverride into day_names. dtf holds "calendar" and is compared with "hijri" and "gregorian". dst1 and dst2 are the start and end hours that build the night test in the script. analogWorldClockSize is the main clock's offset argument, used for the iframe's utc parameter and for timeString. The worst case is nightcolors. Its first part goes to bgNight, which colours the city name. Its second part goes to bgDay, which becomes the cell background at night. Some of the comments in the switch exist to warn readers about these mismatches.

I will rename each local to match its option and its use: css, dateFormat, monthNames, dayNames, calendar, dayStartHour, dayEndHour, mainClockTimeZone, nightCityColor and nightBackgroundColor. Once the names are accurate, the apologetic comments become noise. I will rewrite the nightcolors comment to state the format plainly as city colour then background colour. I will trim the "despite its variable name" note on "timezone". The comment where _ClockOffset overwrites the variable just needs the new name.

One alternative is to leave the names and add more comments. That has already been tried, and a reader can still get the colours backwards. Another is to swap which part of nightcolors feeds which variable so that the old names fit. That would change behaviour for anyone who has already configured the option, so I will rename rather than reorder. In the daytime and nightcolors cases I will also drop the intermediate locals, daytime and nightcolors, and call IndexOf and Substring on value directly. They only copied value, so nothing changes, as long as value is not modified between the copy and its use.

The main risk is a name collision. Switch sections in C# share one scope, and the method is long. Before settling on css, calendar, dateFormat, monthNames, dayNames and mainClockTimeZone, I need to check that none of them is already declared anywhere in the method. calendar is the most likely to clash, since the Hijri and Gregorian branches create calendar objects, though those locals appear to be named hc. I also have to catch every use. Some sit far from the declarations: the night test in the script, the world-clock night colouring, the check that picks span IDs for ticking the local date, the timeString call, and the final style block. Any use I miss will be a compile error rather than a silent change, which helps.

The defaults stay the same: "0" and "25" for the day hours, "gray" for the night background, "yellow" for the city colour, and "99" for the main clock's timezone. The comment on the integer division of _ClockOffset into whole hours stays as it is. Only the variable it writes to is renamed.

A test should pin down that the output is byte-for-byte unchanged. It should render with each of these options set and compare against the current output. Points to assert: "nightcolors" of "yellow,gray" still yields backgroundColor 'gray' and city color 'yellow'. "daytime" of "7-19" still emits hrs<7 || hrs>=19. "months" and "days" fill the script arrays in order. "css" still emits a style block. "timezone" still reaches timeString, and a non-zero _ClockOffset still replaces it in the iframe URL.